Asking for mobile recharge beneficiaries of a specific recharge type can return the wrong list. Whatever is in the local cache comes back no matter which type is requested, so the first type that filled the cache decides what every later call sees. A request for one type should return that type's beneficiaries from the server. A request for all types should keep using the cache, and the cache must hold only the full list.

Right now the method reads every `MobileRechargeBeneficiaryCache` entry, adapts them, and goes to the server only when the list is empty. `rechargeType` is used only in that server call to `GetMobileRechargeBeneficiariesAsync`, and whatever comes back is written to the cache through `InsertAsync`. So a call for one type can fill the cache with just that type. After that, any call of any type, including a call for all types, gets that partial list. A filtered call also gets the full cached list unfiltered. The cache has no idea which type it holds. I could tag cache entries with a type and filter locally. But the cache is meant to hold the list for every type, and I can't confirm from here that each cached beneficiary keeps its type reliably. So I'll keep it simple: only an empty `rechargeType` (null or empty string) is served from the cache, and any specific type always asks the server.

Writing back has to follow the same rule. Only an all-types server result gets inserted, so a filtered response never pollutes the cache. Both the read path and the write path check `string.IsNullOrEmpty(rechargeType)`. A filtered call still reads the cache first, which is wasted work but harmless. An empty all-types server list still writes nothing useful, so the next call retries, same as now. Tests should pin down three things. A typed request hits the API even when the cache is populated. A typed request never calls `InsertAsync`. An untyped request with a non-empty cache does not call the API. Callers that relied on the old cache-first behaviour for typed requests probably need a look.